The character code still reaches faction and health data through older member names: the faction's FactionName, and MaxHealth and Health on the health component. The faction and health components now expose shorter, consistent names, and other scripts have already moved to them. This file has to follow so the project builds and faction and health behave as before.

Several places in this character class still use the old names. The Faction setter copies the faction's FactionName into DefaultFaction on both _serverBoneUpdateCondition and _clientBoneUpdateCondition. Both SetFaction overloads pass FactionName to SetFactionWithName. The synchronization block sends Health.MaxHealth as the "MaxHealth" value. The MOBA building check destroys the object when Health.Health is at or below zero.

The faction component now has Name. The health component now has Max and Amount. Related scripts are moving in the same way: they read Health.Amount, hook Health.DamageReceivedEvent and Health.DeathEvent, and use faction.OnCharacterAdded. So I will switch these call sites to the new member names instead of adding forwarding properties on the old names. Forwarders would keep two vocabularies alive.

The logic stays the same. The null checks before reading the name stay. The "MaxHealth" synchronization key string stays, since clients probably expect that key, so only the value source changes. The destroy check stays at or below zero.

Any other callers of the old names in this class, or elsewhere, still need a look. The compiler should flag them. A test should check three things. Setting a faction still updates both DefaultFaction values with the faction's name. Clearing the faction still passes null. A MOBA building with zero health still gets destroyed.